The per-frame status line that the example scene's test harness prints shows the player's position, orientation, health, ammo, enemies and similar state. It says nothing about when in the simulation each snapshot was taken. When a scripted play sequence goes wrong, such as a long run of firing frames or waiting for a wave, there is no way to tell from the output how much game time has passed. I want each status line to lead with the current game time, so test output and failures can be read against the clock. The existing status fields should stay as they are.

The example's status method builds a single interpolated string. It holds the player position, yaw and pitch taken from the body and head rotations, hp, ammo text, enemy count and nearest enemy, the alive flag, the death-screen state, cursor lock and visibility, the clips played, and the gun's local rotation. Nothing in it reflects time. The tests read a sequence of these lines, one per Play step, and match them with regexes. When a step sequence is long, lines look the same apart from ammo. You can't see whether frames advanced as expected.

I'll put a `t=` field at the very start of the returned string, formatted from `Time.timeAsDouble` with two decimals. Putting it first keeps every existing field in the same relative order. The test patterns mostly match substrings like `pos=<...>` or `enemies=1` without anchoring to the start of the line, so a prefix shouldn't break them. Some patterns anchor on `$` or use `\n.*` before the next field, and those still work with a leading token. The backreference in HealthAndDeath captures from `pos=` onward, not from line start, so the changing time value doesn't spoil it. I use the double property rather than a float one because long runs accumulate many small deltas. I'm assuming the engine stub exposes `Time.timeAsDouble` and advances it per Play step. That still needs a look.

While I'm in the layout code I'll tidy the object construction to target-typed `new(...)` wherever the declared type already says GameObject. That covers player, the camera, gun, enemyPrefab, and the bare `new GameObject()` arguments passed to `Add<TMP_Text>` and `Add<UIButtons>`. This is purely cosmetic. It relies on `Add`'s parameter being GameObject-typed so `new()` resolves. The anonymous-object arguments and the AnimationCurve/AudioClip constructions stay as they are.

On the test side, the repeated `Assert.Matches(pattern, Plays(...))` shape becomes a single helper that takes the pattern and the step lines. The Reload test should pin down real ammo exhaustion. It presses reload at full ammo, then clicks 101 times, and expects a line showing `Ammo: 0/100` with no clip. That line is followed by a reload that restores 100/100 with the reload clip, and a later shot dropping to 99/100. With the timestamp in place, a failure on that long sequence shows where in time it went wrong.